In a two-player league match, the in-game chat controls don't work. Tapping the radio button doesn't open the chat window. Holding the record button doesn't capture a voice clip. The mute button does nothing. Players need to trade stickers and voice clips during the match and to mute the other side.

In the BattleScenes builder, the chat panel's radio, record and mute buttons are created and assigned to the chat component, and an Animator is added to radio. No handlers are wired to any of them. Clicking them therefore calls nothing, so the chat window never opens and no recording starts. I'll add persistent listeners so the wiring lives in the built scene: radio's onClick calls ToggleChatWindow and mute's onClick calls ToggleMute. Record isn't a click; it's press-and-hold. For it I'll use SceneKit.Trigger with PointerDown mapped to OnPressRecord and PointerUp mapped to OnrReleaseRecord. That method name is spelled oddly, but it has to match the chat component's method exactly, so I need to check it there.

A test should open the chat through radio and send a sticker. It should hold record for a couple of seconds using the drag runner's new seconds argument. It should then check that the other player gets the message and downloads the clip, and that each arrives only once.